In the DrawSquare transform methods, both directions name the cast local `transformFromResult`. That makes it hard to tell whether a given method is reading the service state or the proxy state. The variables should say which state type they hold, with no change in behavior.

Each of the two static transform methods takes an object, casts it with `as` to the source type, copies `CurrentAction` into a newly constructed target, and returns it. The service-to-proxy method casts to `DrawSquareState`, and the proxy-to-service method casts to `Proxy.DrawSquareState`. Both call the cast result `transformFromResult`, which is generic and identical across the two, so the direction of the conversion only shows in the type on the declaration. I'm renaming the local to `serviceState` in the first method and `proxyState` in the second. That keeps it local and changes nothing for callers, unlike reworking the long method names.

Behavior stays identical. The existing comment still holds: a wrong argument type makes the `as` cast yield null, and reading `CurrentAction` then throws a NullReferenceException. I'm not touching that here. These locals are method-scoped, so nothing else needs updating. A round-trip test that transforms a state to the proxy and back and checks `CurrentAction` is preserved is enough to confirm nothing shifted.